The Casey-only behaviour in the shell raiser controller is keyed off `PossibleChallengers.CASEY`. That is probably not the type `ChallengeManager.Instance().ChallengingCharacter` reports, so the checks do not line up with the challenge system.

In a Casey challenge these checks should do the following:
- play the taunt animations at the driving boss intro, on a successful hit and at the outro;
- fire without turning the gun;
- leave the gun where it is afterwards.

Every other character should keep the normal aim-and-return behaviour. Other driving code also needs to agree on one way of recognising Casey, so that the bike, logo, music and sound choices stay consistent with this controller.

Today the controller asks the same question in seven places: is `ChallengeManager.Instance().ChallengingCharacter` equal to `PossibleChallengers.CASEY`? The places are:
- `HandleDrivingBossIntro`, `HandleDriveBossSuccessfulHit` and `HandleDrivingBossOutro`, which start `HandleCaseyDrivingBossAnimation` with "Taunt", "Taunt_Hit" and "Taunt_Victory";
- the shooting coroutine's `while` condition, which skips the aiming loop entirely for Casey;
- the early-return Casey branch after that loop;
- the guard on setting `gunTransform.forward`;
- the guard on `shellraiserGunController.ReturnGunToNormalPosition()`.

If `PossibleChallengers` is not the enum that `ChallengingCharacter` returns, these comparisons either will not compile or will never match. In that case Casey would get the ordinary aim-and-return path and no taunts.

The neighbouring driving code has the same problem in a different form. Each file compares the property against its own unrelated type: `CharacterController.CharacterType.GIZMO_G`, `ChallengeCharacter.board`, `ChallengeManager.ChallengeCharacter.Raph`, `CharacterType.POWERMAN`, `GameCharacter.PLAYER_2`, and an int cast against `CharacterID.RASPBERRY_PI`. The fix I want is one shared identity for Casey. `SOLRALIOUpgradeStoreCharacterMask.Casey` is the value those other files are being pointed at, so I'll use it here too. Its name is unclear for a challenger check, but it should be the type the property actually returns. I still need to look at the declaration of `ChallengingCharacter` to confirm that, and to confirm `Casey` is the right member.

I considered two other routes.
- Casting both sides to int, as the speed meter does. That would compile whatever the types are, but it would quietly hide a wrong enum. A direct typed comparison lets the compiler catch a mismatch, so I'll keep it.
- Caching a bool once at the top of the coroutine. The existing comment deliberately prefers the repeated checks over caching a boolean, and I'll respect that. Each check stays a plain equality against the same value.

Behaviour outside Casey must not move. The `while` condition tests the challenger first, so for Casey the `Vector3.Dot` against `GUN_AIM_TOLLERANCE` is never evaluated and the gun never turns. For everyone else the loop runs as before. The Casey branch's returns still end the coroutine early, before the shot, the `MIN_TIME_BETWEEN_SHOTS` wait and the gun return. The `!=` guards around the final aim and the gun return must keep their sense exactly, because flipping one would snap or reset the gun for the wrong character.

Once this is done I should search for remaining uses of `PossibleChallengers`. Anything still referring to it probably needs the same treatment, or the enum may be left unused. The other files' new checks also need a quick review, such as the logo comment, which still mentions Raph.

A test should pin down both branches:
- With the challenger set to Casey, the three boss hooks start the taunt coroutine with their respective clip names, the gun's forward vector is unchanged by a shot, and `ReturnGunToNormalPosition` is not called.
- With any other challenger, no taunt starts, the gun ends aimed at the target, and the gun is returned after the wait.